Several local variables in the game manager have names that say nothing about what they hold, and some are plainly misleading. One example is a list of picked numbers called "oldList". Another is a counter of unlocked customers or vegetables called "solvent". A countdown value is called "test". Anyone reading or changing this code has to work out from scratch what each one means. That slows down reviews and invites mistakes. The wanted outcome is that these locals have names that describe their role. Behaviour, saved data and achievement reporting must stay exactly as they are today.

In the game manager, GetListByNum fills a pool from min to max. For getNum rounds it draws a random index, moves that element into a result list and removes it from the pool, then returns the result. The result is called oldList, although nothing about it is old; it is the set of picked values. MeetPer draws a float in 0..maxPre into tempPer and succeeds when per is at least that value. The name "temp" hides that this is the random roll being compared against.

The worst case is in the two dictionary refresh methods. The customer refresh and RefreshVegDic both count configs whose entry is not locked. They pass that count to DayTaskAchiCtro.Instance.AddAchiSave, using GuestsClassCount and VegClassCount respectively. The counter is named solvent, which has nothing to do with counting unlocked entries. In the assist cooldown code, residueTime is copied into a long named test. The DOTween.To getter and setter capture that copy while the tween runs down to 0. The name reads like leftover debug code, when it is really the remaining time being animated.

My plan is a pure rename: pickedList, randomPer, unlockedCount and remaining. I considered folding some of these away, for instance returning the comparison in MeetPer directly or counting with a query. But that changes the shape of the code in a change that is only meant to make it readable, and it makes review harder. So I keep every statement as it is and only change identifiers. The same clean-up is going on in other classes, such as DogPage, AdControl, EquipPage, RunLightScript and the turntable extension. So this file should follow the same style of descriptive local names.

There are edge cases to watch. The lambda in the tween must keep capturing the same local through both the getter and the setter. The rename has to cover both uses and the declaration, or the closure will refer to something else or fail to compile. The rename of unlockedCount in the two refresh methods is per method, because they are separate scopes, so there is no clash. I also need to make sure none of the new names shadows a field of the class. I should check that the class has no member already called remaining or pickedList. If one exists, the rename would silently change which variable a reference binds to.

Nothing outside this file depends on local names, so no callers need to change. Existing behaviour tests remain a suitable safety net. GetListByNum should still return getNum distinct values within min..max. MeetPer should still pass when per equals maxPre. The refresh methods should still report the same unlocked counts to the achievement system. The assist cooldown should still switch state and save when the tween completes.